When family info is read again into the same object, the second-leader IDs pile up: new entries are added on top of the old ones, so the list fills with duplicates and stale leaders. Each read should leave exactly the second leaders that the incoming data contains.

The reader fills `mFamilyInfo.secondLeaders` by creating the list only if it is null and then appending each ID, up to the byte count `num`. Nothing ever empties it. So when the same `mFamilyInfo` is read a second time, the new IDs go on the end of the old ones. `familyNews` does not have this problem because it gets a fresh list on every read.

I'll empty the existing list before the loop when it is non-null, and keep the lazy creation inside the loop. I could instead replace the list the way news is handled, but that changes the list object, and some other code may probably be holding a reference to it. Clearing it where it is avoids that risk. One edge case: when `num` is zero and a list already exists, the list still ends up empty, which is what we want. When the list was never created, it stays null.

The comments describing this behaviour also need updating. A test should read the info twice, with different leader IDs each time, and check that only the second set remains. It should also cover a second read with a count of zero.